Forms across the Dalratra project set many properties on the data combo control in their designer code, and those properties do not exist on the control class. Examples are field and key names, filter text, whether an add button or images show, drop-down and lookup settings, and the selected value. As a result the forms do not compile. The control should accept every property the forms assign so the designer code builds unchanged. The sibling controls (numeric, security combo, label, button, checkbox, search box) have the same gap and should be fixed the same way.

XtrDataCombo derives from XtrComboBox. It already declares a block of simple auto-properties under a comment saying they are set by the forms and kept with the control, such as AreDuplicationDenied, AutoSearch and AutoValueMode. The forms assign many more members than that block covers: Database, FieldName, KeyField, FilterText, HaveAddButton, ShowImages, CSeletedValue, ItemsSource, LookupDialog, and a long tail besides. Each missing member is a compile error at its assignment site. I will keep the project's existing spelling, including CSeletedValue, ExecludeFromRetriving and OrigenClass, because the forms use those exact names.

I could wire each new member to real behaviour. That would change the drop-down's behaviour and would need a meaning for every name, some of which are unclear. Instead I follow the convention the comment states: plain auto-properties that only hold the value. Where the forms clearly pass a typed value, I give the property that type: int for CSeletedValue, string for FieldName, FilterText and KeyField, bool for HaveAddButton and ShowImages. Everything else is object, so any literal, control reference or enum the designer passes will still assign. The catch is that object-typed properties accept anything, so a mismatch will not be caught at compile time. I also have to check that no new name collides with a member XtrComboBox already has, which would produce a hiding warning or a type conflict.

The same treatment goes to SecurityComboBox, XtrDataNumeric, XtrSearchData, XtrCheckBox, ObdavoLabel and XtrButton, each with its own missing set. To check the work, the whole solution should build with the forms' designer files left untouched. A small test can set a few of the new XtrDataCombo properties and read the same values back.